In the repeat case of the step code generator, the local list of arguments passed to M_QCI_PlayV is named currentParam2. The name says nothing about its purpose, which is the per-repeat copy of the play arguments with a suffixed file name. It should be renamed so the code reads clearly and is easier to maintain.

In the repeat branch the code copies args into a new List<INyasmExpression> called currentParam2. It then overwrites element 4 with "{name}_{repeatIndex}", built from args.ToList()[4] and o.Repeat.Index, and passes the list to a new NyasmCommand for M_QCI_PlayV. The Chinese comment explains that music files need an explicit sub-name such as 15_0, 15_1. The "2" in the name suggests a second parameter set, but nothing here says what it is. The list exists only to hold the per-repeat variant of the arguments, so I'm renaming it to repeatParam.

This is a rename inside one local scope. The generated command, the index being replaced and the string format all stay exactly as they are. No other file refers to this local, so nothing else has to change. I'll leave the repeated args.ToList() call and the index-4 logic alone so behaviour is untouched. Existing codegen tests for repeated PlayV should still produce the same names, such as 15_0 and 15_1.